Several dialogs and property pages each define their own identical private helper that builds a white, auto-sized label at a given position. Four copies of the same code is easy to let drift: a change to how these labels look has to be made in every one. The labels should come from one shared place so that they stay consistent across the designer's forms and property pages.

Right now this form, another TCForms dialog, the page properties UI and the design properties page each carry a private static CreateLabel(text, x, y). Every copy makes a Label with AutoSize true, ForeColor white, the given Location and Text, and returns it. They are byte-for-byte the same, which shows the code was copied rather than shared. I want a single static Label(text, x, y) on SimpleDialogLayout in the TCForms namespace. I'll need to check that class and add the helper if it isn't there, and it has to be reachable from the TCControls namespaces. Those call sites will write TCForms.SimpleDialogLayout.Label. Inside TCForms it is just SimpleDialogLayout.Label. I could use a base form class instead, but the property pages aren't forms, so a static helper fits both kinds of caller.

The behaviour has to match exactly, including AutoSize being true by default. In this dialog lblDescription relies on that: it turns AutoSize off and sets a 370×36 size after creating the label. In the other dialog lblValue starts with empty text. Once the helper is in place, all the per-file copies go away. Afterward I should make sure no other file still declares or calls its own CreateLabel. A test, or a quick visual check, should confirm the labels keep the same text, position, white colour and auto-sizing, and that lblDescription still gets its fixed size.